When saving an InetPro sensor configuration fails with a database error, the check and its alert rule are rolled back, but the failure is silently swallowed. Callers and users think the save worked. A failed save should surface as an error so it can be noticed and handled.

In Sensor_InetPro_CommonConfig, CreateInetpConfig inserts the check and its alert rule inside one transaction. A second transactional method later in the class follows the same pattern. In both, the SqlException catch only calls trans.Rollback() when trans is not null and then falls through to the finally block. The atomicity holds, but the exception is lost, so a caller that goes on to report success or redirect gets no signal. The fix is to rethrow with a bare throw after the rollback. That keeps the original stack trace, and the finally still runs its cleanup. I prefer this to returning a status flag because it needs no signature change and matches the rethrow-after-rollback approach used in the AddToList page. The XML doc comment must now describe the error as passed on.

Callers of these methods probably expected no exception. Each one still needs a look to decide whether to catch and show a message or let the error page handle it. If trans is null, the throw still happens, which is what I want. A test should force a SqlException during the second insert and check three things: neither row remains, the SqlException reaches the caller, and the finally cleanup still runs.